Reading cached printer images has two failure points today. If deleting the already-read rows from the PrinterCache table fails, the whole retrieval fails and the images already decoded are lost. The Bitmap built from a base64 string also depends on a stream that is closed before the image is returned. Cached images should still come back when cleanup fails, and the returned bitmaps should be usable once the stream is closed.

After reading bitmaps, the retrieval code opens a new SQLiteConnection on this.Connection and runs "delete from PrinterCache where Id = @Id" for each collected id. Nothing guards this block, so any exception from opening the connection or running the command escapes. The images already collected in that call are then never returned. I will wrap the delete block in a try/catch that swallows the error. Rows that were not deleted stay cached, and the caller still gets its images. That is better than failing the whole read over cleanup. One open question is whether those rows get returned a second time on the next read; I probably need to check how the caller deals with that.

In the base64 decoder, the Bitmap is built directly on a MemoryStream, and that stream is closed right afterwards. GDI+ can read lazily from the source stream, so a later draw or save could fail. I could keep the stream alive, but the caller would then have to own it. Instead I will build a temporary Bitmap, copy it into a new Bitmap, dispose the temporary one, and then close the stream. A test should save or draw a decoded bitmap after the method returns, and should simulate a delete failure to confirm the images still come back.